Every test that needs to catch outgoing mail has to point the program's SMTPPort setting at the test mail server by hand, then restore it in a Try/Finally. This repeats across tests and is easy to forget. Starting the test mail server should be all a test needs to do.

Today the password-reset test in KontoTests, and the support-message and error-report tests in RegelTests, each save MySettings.Default.SMTPPort into a local Vorher. Each then sets it to Server.Port inside the Using block for the Postserver and puts it back in a Finally. The boilerplate is the same everywhere. A new test that leaves it out sends mail to whatever port the settings hold and fails in a confusing way. A test that leaves out the Finally can leave the setting changed for later tests.

I would rather the Postserver own this, since its lifetime already matches the Using block. It should remember the previous port when it is built, point SMTPPort at its own Port once the listener has started, and put the old value back in Dispose. Using already calls Dispose when an assertion throws, so the Try/Finally is no longer needed, and I can drop it from all three tests. Whether other tests also set SMTPPort by hand still needs a look. The existing assertions on Server.Post and Server.Text should stay as they are. They will then show that mail reaches the server through the setting it installs itself.